Two GET actions on this controller, the role-listing one with optional filters and GetAllStats, return nothing today. Callers get no server roles or statistics back. They should return the real role list, filtered by the query parameters, and the servers' statistics.

Right now both actions return null, so the controller answers without any payload. The role action takes rolesType, roleName and clusterEnabled. Its comment already says that a parameter left out counts as an empty string or false. The transactions it needs, _serverRolesTransaction and _serversTransaction, are presumably injected already. So I only need to call GetRolesNew and ListStats and pass each result through CreateResponseMessage. I am not putting lookup logic in the controller. CreateResponseMessage probably maps the result's Code to the HTTP status, which keeps these actions consistent with the others.

On edge cases: string parameters that are missing can arrive as null, so I coalesce rolesType and roleName to "". clusterEnabled is passed through as it is. ListStats takes a search object, and GetAllStats has no filters, so it gets a fresh StatsSearchDto. That needs the Models.Shared using. RolesDto now carries a Roles list. A test should create a server with a role setting, call the Server-Roles endpoint, and assert that the role comes back.